In offline mode, reading back a module's DI connection setting returns the wrong value when it was set to a small number such as 5. Values written by SetDIConnection should read back unchanged through GetDIConnection, whether they take one or two hex digits.

The offline path builds its reply from the stored command entry. That entry looks like "24LC0", then the value, then "21F". The current code always takes two characters starting at offset 5. But SetDIConnection writes one or two hex digits. For a single-digit value like 5, the entry is "24LC0521F", and the fixed-width read picks up "52", so the value reads back wrong. Two-digit values such as 0x19 happen to work. resChar is taken from the two characters just before the final one, and that part is fine either way.

The fix is to take the value width from the entry itself: the entry length minus the 5-character prefix and the 3-character suffix. Padding the value at write time would also work, but it would change what SetDIConnection stores. I still need to check that whatever parses recsStr accepts a one-digit value. The test should cover an SC4104 offline module, setting 5 and then 0x19 and checking that each reads back equal.